Replay file handling has several bookkeeping problems. When a cloud upload's PUT fails, the global file lock is not released, so later file operations can stay blocked. One path in the shared-upload flow releases the lock twice. Downloading a replay by battle log id also grabs files for other ids that merely start with the same digits: asking for 12 pulls in 123. A failed download leaves a partial file behind. When downloads overlap, one can read another's file. Downloads should fetch only the exact id, the lock count should stay balanced, and failed downloads should leave no stray files.

GlobalFileLock is a plain counter that guards replay file work, so every increment needs exactly one matching decrement on every path. In the upload step, the code bumps the lock, calls PlayFabHttp.SimplePutCall with FinalizeUpload as success handler, then drops the lock straight away. That pair cancels out synchronously. The error lambda only logs. FinalizeUpload probably releases a hold taken earlier in the upload chain, and the failure path never does, so a failed PUT leaves the counter raised. I will add the release to the error callback so both outcomes balance. I still need to confirm that FinalizeUpload really does its own decrement, or I could underflow the counter instead. In the shared-group branch that ends in UploadFile() and OnSharedFailure, the lock is decremented twice in a row after the call. One of those is a mistake, so I will remove it.

The download selection in OnGetFileMeta checks whether FileName contains "_" followed by battleLogIdToDownload. That is a prefix test on the id. "_12" is found inside "_123", so a request for 12 also queues file 123 in _entityFileJson. I want a whole-id match. The least invasive way is to require a delimiter on both sides: append "_" to the file name and search for "_{id}_". That works whether the id sits in the middle of the name or at the very end. A regex or a split on "_" would also work, but the extra suffix keeps the existing Contains approach and needs no new parsing. One thing I must check is the real naming scheme. If an id can be followed directly by an extension such as ".json", this check would miss it, and the suffix trick would need rethinking. I will update the doc comment to say "as a whole id". Its odd failedToFindFile wording stays as it is.

In the download coroutine, pathToDownload is a class field, and the coroutine yields on SendWebRequest. If a second download starts meanwhile, it overwrites the field. The first coroutine would then load and log the wrong file. I will capture the path in a local, localPath, before any yield. The DownloadHandlerFile, the load into FilesUpload, and the success log will all use that local. I will keep assigning the field too, because other code may read it. The File.Exists check right after the assignment still reads the field. That happens before any yield, so it sees the same value.

On a failed request, DownloadHandlerFile has already created or partly written the target file. A later attempt would then find a corrupt file that File.Exists reports as present. I will dispose the download handler first so it releases the file handle, then delete the file if it exists. Deleting before the dispose could fail on platforms that lock open files.

Tests should cover several cases. Metadata naming ids 12 and 123 should queue only the matching one for each request, including when the id ends the name. A forced PUT failure should return GlobalFileLock to its baseline. The shared-group path should decrement once. A failed download should set DownloadFailed and leave no file under ReplayFiles. Two overlapping downloads should each read their own file.